Unit list items always hide extra passive skills whose advanced job level requirement is above the unit's current level. Some screens need a unit's full set of extra passives regardless of that gate, so callers must be able to choose whether the level requirement applies.

Right now `SetupPassiveSkill` loops over `Card.exPassiveSkills`. It adds a skill only when its id is not -1 and its `advancedJobLevel` is at or below the unit's level. No caller can skip that level comparison, so `UI_UnitListItem.OpenInternal` always gets the gated list. I'm adding an optional parameter that defaults to applying the check. Existing calls such as `SetupPassiveSkill(false)` and the ghost path keep the current behaviour. The id != -1 guard stays unconditional because those entries are empty slots, not locked skills.

The list item also needs to pass the flag through `Open` and `OpenInternal`. In the same place, when a caller supplies an active-unit array but no hand units, I'll build the hand list from that array, skipping nulls. If neither is given, it still falls back to the current deck.

A test should cover two things. With the check off, a unit below a skill's `advancedJobLevel` gets that skill. With the default, it does not get it, and id -1 entries are excluded either way.